When the player taps again while a sword swing is still active, the earlier swing's timer ends partway through the new swing. It turns off attacking and the sword, and can count the new swing as a miss and stun the player. A fresh tap should get its own full swing window and hit check.

Right now Attack() saves Yonetici.KilledCount, sets Attacking, and enables the sword's BoxCollider. It then waits 0.3s, clears Attacking, and treats an unchanged kill count as a miss that stuns for 0.45s. The coroutine has no idea a newer swing has started. Say the player taps at 0.2s into a swing. The first coroutine wakes about 0.1s into the second swing, clears Attacking, and runs its miss check, so the newer swing gets cut short or punished. This probably produces the "Mal" miss reaction the test looks for.

The fix I want is that only the latest swing decides the end state. I'll keep a swing counter on the component, increment it each time a swing starts, and keep the value locally in the coroutine. After the wait, if the counter has moved on, the coroutine just exits. I prefer this to stopping the previous coroutine because Attack is public and is started from outside. The test should tap, tap again 0.2s later, and at 0.14s after that check that Attacking and the collider are still on and that no miss was said.